The string constants used for subsystem commands, measurement-row names and the store hard-copy file have names that say little or mislead. The trace prefix is abbreviated "Tran", the state ones "Sta", the measurement-row prefix repeats "Meas", and the XML tags are numbered Md to Md5. There are also two separate constants that both hold a hyphen. This makes the device and store code hard to read and easy to get wrong. The names should describe what each string is for. The text sent to the device, the row names and the file contents must stay exactly the same.

In this file, the subsystem class builds its commands from string-table pieces. CmdTraceLevel reads "subsys.trace[" + Name + "]" and writes through a format string. CmdState does the same with "subsys.state[", using "]" to read and "]=" to assign. SetState picks "on" or "off". The names behind these are MSubSysTran, MSubSysSta, LSubSysTran and LSubSysAssi. The "]" used by both trace and state is named as if it belonged to trace, which misleads anyone reading CmdState. The two MeasRowName properties, one for measurements and one for errors, share a prefix called MDevModuleMeasMeasRowNamePrefix, even though the errors row uses it too.

My plan is to rename these in the string table and in every caller, and to leave all values as they are. The trace and state constants take full words. The closing bracket and the assignment suffix are named for their role in indexing, not for one command. The row prefix loses "Meas" because both row kinds share it. Outside this file the same cleanup applies: the numbered Md tags and the Well root tags become StoreFile*Open/Close, LWork667Cmd becomes a command-name format, and MDevInfoNameNLL becomes a serial-number prefix. SymbolMinus and SymbolHypen are both "-", so I fold them into one SymbolHyphen. I considered keeping both, but two names for the same character only invite the wrong guess about which one a file title uses.

These are const fields, so callers compile the values in. Every use has to be updated in the same build, or compilation fails. That failure is useful, because it finds any reference I miss. Other projects that use StringTable probably need a look too. Since the strings do not change, the device protocol, the row names and the store XML stay identical. The behaviour of SetState is also unchanged: it stores the device's reply in State, not the text that was sent.

A test should fix the exact strings produced. Trace get and set for a named subsystem should give "subsys.trace[name]" and "subsys.trace[name]=value". State get and set should give "subsys.state[name]" and "subsys.state[name]=on" or "=off". The row names should be "Module X measurements" and "Module X errors". The suggested file titles should keep their hyphens. The hard-copy output should still open with stores, date, device and serialno elements in that order.